The battery chart UI does not compile against a newer OxyPlot release. The axis initializer sets TickStyle twice, and the line series use a smoothing property that the library no longer provides. The chart should build again and still draw the average and actual lines as smooth curves.

The axis object initializer assigns TickStyle = TickStyle.None twice. C# rejects assigning the same member twice in one initializer, so I only need to drop the duplicate, and the axis keeps the same setting. Both LineSeries, the dashed blue average line and the red actual line with circle markers, set Smooth = true. Newer OxyPlot versions replace that boolean with InterpolationAlgorithm, so those assignments probably no longer compile.

The closest match to the old smoothing is InterpolationAlgorithms.CanonicalSpline. I will set it on both series rather than leave either unsmoothed, because the comment on the average line says the smoothing is what makes it read as an average. The other package-upgrade changes live outside this file. They still need a look for any remaining uses of Smooth or other removed members. A quick render check should confirm that both series still draw as curves through their points and that the axes keep no tick marks.